The missing-data dialog has a preview panel, PApercu, and changing the kind in TP redraws it, but nothing is painted there. The user cannot see how the chosen missing-data style and its legend text will look before applying them. The preview should show the style, drawn as a border stroke or as a filled box depending on the kind chosen, with the legend text beside it.

Today TP's SelectedIndexChanged only calls PApercu.Invalidate(), and the panel has no paint logic of its own, so the invalidation shows nothing. The style lives in mInter: BackManquant holds the fill and its Bord holds the border, and TEXTManquant holds the legend label. I need a paint handler on PApercu that returns early when mInter is Nothing. Invalidation can happen before the dialog is bound to a map element, so that case has to be handled. The handler draws a square of side PApercu.Height - 20, clamped to at least 1, inset 10 pixels. The clamp keeps a very short panel from producing an invalid rectangle.

When TP.Text is "Bordure", I draw one horizontal stroke with Bord.DrawLine through the middle of the square. For any other kind I wrap the square in a GraphicsPath and fill it with BackManquant.Draw. A plain rectangle fill would also work, but drawing through the path matches how the scheme-colour control renders its swatches. The text then goes 10 pixels to the right of the square, centred vertically.

The handler is declared without a Handles clause, so I still need to check that the designer wires it to PApercu.Paint. A test should check that nothing throws when mInter is Nothing, and that switching TP between "Bordure" and another kind changes what is drawn.